On MarkColor and SampleImage, each property has two separate XML doc summaries. One sits above the [IgnoreDataMember] attribute and one below it. The Chinese description below the attribute is therefore not attached where tooling expects, and the doc comments look messy. The ColorValue conversion also carries redundant byte casts. I want these cleaned up as part of a no-behavior-change tidy-up of the monitor code.

Right now MarkColor and SampleImage each have a summary above [IgnoreDataMember] explaining the computed or serialization behavior, and a second summary wedged between the attribute and the property. The second one holds the original Chinese description ("线条颜色，用于WpfMonitor" and "标识图片名称，用于DataGrid显示"). A doc comment placed after an attribute is probably ignored or flagged by the compiler, so that text never reaches IntelliSense. I'll fold the Chinese line into the top of the existing summary and drop the stray block. That keeps both the Chinese and English descriptions in one well-formed summary. I won't delete either one, because the English explains the non-serialized, resource-lookup behavior and the Chinese gives the UI purpose.

In the brush-to-ColorValue helper, c.A, c.R, c.G and c.B on System.Windows.Media.Color are already bytes, so the (byte) casts do nothing. I'll drop them. The other files in this tidy-up get similar pass-through cleanups: inlined temporaries, unused stopwatches, a trailing return. Nothing here changes runtime behavior, so the only checks are that it builds and that a color still round-trips through the conversion unchanged.